On the MTK settings pages, a loaded preset can lock parameters, but the page gives no sign of which ones are locked and leaves their controls editable. Locked parameters should show as locked and their controls should be disabled. This must work together with the existing rule that some controls are editable only while the transmitter is master: switching master mode must not re-enable a locked control, and unlocking must not enable a master-only control while the transmitter is not master.

Right now AddMasterEnabledControl only sets control.IsEnabled from _tx.IsMasterMode when a control is registered. The base class keeps no record of those controls, so it cannot refresh them later. It also has no idea of a preset lock. If a page disabled a locked control by itself, the next master-state update could turn it back on. If it cleared a lock by setting IsEnabled to true, it could enable a master-only control on a slave transmitter. Two conditions decide one IsEnabled flag, so a single place has to hold both.

I will keep a list of master-enabled controls and a set of controls locked by a preset. UpdateMasterEnabledControls enables a registered control only when the transmitter is master and the control is not locked. A private helper asks _tx.IsParamLocked(param) and adds each given control to the locked set or removes it. It then sets IsEnabled to not-locked and either master mode or the control not being master-gated, and returns the locked flag. UpdatePresetLockParameter writes that flag into a lock indicator's IsLocked. There are two lock types, Wpf_SelvaVio.Lock and a Lock that resolves otherwise, so I add one overload for each, both sharing the same helper. Which type the unqualified Lock resolves to is unclear and worth checking. Null entries in the controls array are skipped, so a page can pass controls that only exist on some hardware.

Subclasses still have to call UpdateMasterEnabledControls wherever they now toggle master-dependent state, and call UpdatePresetLockParameter after a preset load. Tests should cover these cases. A locked master-only control stays disabled across master toggles. Unlocking while in slave mode keeps a master-only control disabled. Unlocking enables a control that is not master-gated. A null control is ignored.